When the scroll menu lays its buttons out in more than one column, the content area is still sized as though every button sat in its own row. This leaves a large stretch of empty scrollable space below the last button. The content height should match the real number of rows, so scrolling stops where the buttons end.

ScrollMenu sets myRect.sizeDelta's height to the larger of two values. One is the parent RectTransform's rect height. The other is verticalMargin, plus (buttonHeight + verticalMargin) multiplied by _numButtons, plus vertDeadSpace. That multiplier assumes one button per row. Since there is a numberColumns setting, the buttons are probably placed across several columns elsewhere. In that case the actual number of rows is _numButtons divided by numberColumns, rounded up so a partly filled last row still counts.

I'll swap the multiplier for Mathf.CeilToInt((float)_numButtons / numberColumns). The cast to float matters, because plain integer division would truncate and drop a partial row. The Mathf.Max against the parent height stays, so a short list still fills the viewport. If numberColumns were zero, the division would give infinity or NaN. It's worth checking whether that value is ever allowed to be zero. A test should cover 5 buttons in 2 columns giving three rows, an exact multiple giving no extra row, and a single column behaving as before.